The on-screen debug overlay never appears during a match. Its skill debug elements are never created, so they never follow their targets or show their data. Testers need it to appear once gameplay starts, with live data and positions every frame.

DebugOnScreen keeps lists of active skills and of skill debug pairs. Its Init already works only while gameplay is active and creates only the null slots, keeping the ones that exist. Nothing calls Init or refreshes the elements each frame, though, so the overlay stays empty. I am adding a Unity Update that calls Init every frame. That is safe because Init does nothing until gameplay is active and adds no duplicates once it has run. After that, Update returns early while Match.Instance.IsGameplayActive() is false.

When gameplay is active, Update refreshes the active skills, then syncs sizes, data and positions, in that order. New skills get their elements before any data is written, and positions come last, after sizes are known. I still need to check that these helper methods behave when a slot is null. A test should check three things: no elements exist before gameplay, one set exists after many frames, and the elements track their targets.